When a network connector is disabled or not ready, the realtime connection still tries to connect and never fails. Callers such as the region ping handler can end up waiting instead of getting an error. It should fail fast with an exception, matching what the voice connector already does.

Right now ConnectAsync resolves the auth values, builds AppSettings and a ServerAddress, calls OnConnecting and hands the settings to Protocol.Client.ConnectUsingSettings. It only reports an error later, when the server refuses. Nothing looks at whether the connector is enabled or ready. As a result, a connector with Enabled = false still goes through OnConnecting and a connect attempt. I want to ask Config.GetConnectionState(authValues) for the state, and if it returns ClientMode.Offline, throw InvalidOperationException naming the address and the mode. That gives the same exception type a refused connection already produces, so callers handle one kind of failure.

The check goes after the address is built, so the message can include it, and before OnConnecting, so listeners never see a connecting event for an attempt that does not happen. I also want to update the doc comment. In NetworkTests, a RegionPingHandler over a NetworkConnector with Enabled = false should make GetRegionPingsAsync throw InvalidOperationException, next to the existing check for an unreachable server.